When a direct-access call fails, the reply reports State.Error but also a successful operation (OperationState.Success). Clients reading CommandStatus therefore believe the command succeeded. An error reply should report the operation as failed, so the state and the command status agree.

AsError builds a Response with State.Error, OperationState.Success and the error message. It returns it with no analyze-and-solve status and a save result of NotRequired. Its comment says the error travels with State.Failed, which mixes up the two enums. The real defect is the second argument. Any caller that checks the command status alone, as the JSON client sees it in the "CommandStatus" field, is told the failed call succeeded. The fix is to pass OperationState.Failed and to correct the comment so it names State.Error and OperationState.Failed. The null status and the NotRequired save stay as they are, because an error still needs no save. Other direct-access managers that return this helper's error reply probably benefit without changes of their own.

A test should call something that fails through direct access, such as ParameterManager.UpdateParameterValue for a parameter name the simulation does not hold. It should check that the reply begins with State equal to State.Error and CommandStatus equal to OperationState.Failed, comparing their integer values.